The white-balance control panel is out of step with the driver plug-in interface. The interface now uses one display target and a single pair of get-value and set-value commands, which the rest of the application is moving to. The panel still reads and writes the red, green and blue gain and offset, backlight and contrast through the older target and command names. It needs to use the current ones so that it builds and talks to the display the same way as everything else. What the panel reads and writes, and when, should stay the same.

The panel talks to the display in two ways, both through CommonObject.Instance.DriverInterface.SendEvent. First, the refresh routines fill r_Gain, g_Gain, b_Gain, r_Offset, g_Offset, b_Offset, backLight and contrast. Each of them clears its fields to empty strings, sends a get for each FeatureList feature, and uses the reply only if it is not null. Second, the writes. The combo-box handlers send a set whenever bStartupInitialization and isMouseLDown are both false. The trackbar mouse-up path clears isMouseLDown and sends a set for whichever trackbar raised the event. Every one of these calls passes EventTarget.MDC together with EventCommandType.Get or EventCommandType.Set.

The plug-in interface is being reduced to one display target and get-value/set-value commands. Other callers already pass Target_Display with CMD_SetValue: the toolbar's pattern buttons, which used Device/ExecAction, and the calibration helpers, which used CMD/SET. The panel's calls still name the old members, so they have to move to Target_Display with CMD_GetValue for reads and CMD_SetValue for writes.

I am keeping this a straight replacement of the two enum arguments and leaving the other arguments alone. The feature constant stays the same, and so does the value string, Convert.ToString of the combo box's SelectedIndex. The new calibration helper uses SendEventToDisplay with a row and column to reach one cell of the wall. This panel has no cell coordinates, though. It relies on whatever target the driver is currently set to, so I will not switch it to the per-cell call. I am also not folding the eight near-identical mouse-up branches into a lookup table. That would be a tidy-up, but it would mix behaviour-neutral renaming with restructuring in the same step.

Some things stay exactly as they are. Replies are still cast to string, and the null checks still guard the reads. Set replies are still dropped, and the existing comment about that still holds, so the controls keep showing the requested value. The slider-and-box update that avoids a ValueChanged loop is also untouched. I need to check that CMD_GetValue returns the same string format the parsing after each read expects. If the driver changed the reply shape along with the names, the fields would silently stay empty. That is a driver question I still have to look into, not something this panel can fix.

Beyond this file, other places in the project probably still use MDC, Device, CMD, Get, Set, SET or ExecAction. I need to search for them, because the build will fail for any that remain if the old members are gone. Alongside this, the toolbar file is also dropping its old using directives and the doubled CommonObject.CommonObject qualifier. The calibration code is also switching from StringTable.OK to CommonControlCommand.RESULT_OK. I should make sure nothing in this panel depends on those older names either.

For tests, I would put a recording fake behind DriverInterface. Each refresh should issue one call per feature with Target_Display and CMD_GetValue. A null reply should leave the matching field as an empty string. Changing a combo box outside startup and outside a drag should send CMD_SetValue with the right feature and the index as a string. A trackbar mouse-up should send exactly one set for that trackbar's feature and then return.